When the log is streamed On line with no file open, toggling the 5250 (EBCDIC) button tries to reload a log file that doesn't exist. The streamed lines get disturbed. Toggling 5250 while On line should only change how the received lines are displayed, leaving the list intact.

Today EBCDICBut_Click flips Check5250, updates the button image, and whenever mFormViewLog.LogFileOpened is true it clears ViewLog.FilePressed and calls OpenLogFilePress to reload. In On line mode the records come in over TcplogCli, and no file backs them, so ViewLog.FileName is probably empty. LogFileOpened alone is evidently not enough to tell a real file from a live stream. I want to add a second condition that FileName is non-empty, rather than change what LogFileOpened means. Other code likely relies on that flag, and that still needs a look before touching it. The guarded path for a real file stays as it is.

In the same area, TcplogCli_DataArrival keeps its count buffer as a local. A record split across two reads loses its partial bytes. I'll move count to a field so it survives between arrivals. The On line test should send the first record in two writes, then a second record, wait for two list items, then press EBCDICBut and assert the list still has two items.